Several screens added recently ignore the language the user picks. They keep showing English text hard-coded in the view. Affected are the test settings menu, battery, device info, autotest chart options, the NVP screen, the autotest status detail, audio setup and the inspection probe tool. A Japanese or German user sees English labels such as "Battery level", "Limit line" or "Insertion loss" mixed into an otherwise localized UI.

These screens should read in the chosen language. This includes a screen that was already built before the language changed, and text composed at show time, such as the battery level and the overall verdict. There should also be a regression test.

Right now the newer views pass literal English strings to their base helpers. ToolsInspectionProbe passes "Inspection Probe", "Select Mode" and "Run". AutotestChartingOptionsMenu passes "Measurement" and assigns "Limit line". The battery screen builds "Battery level: " plus the capacity in SetupBeforeShow, and the charting helper returns "No frequency data" and "Insertion loss". The rest of the app resolves LanguageKey values, so these views fall outside it. The fix is to route each label through LanguageKey, using SetText for controls and GetString for composed strings. I'll probably need new keys, with translations, for the strings that have none yet.

A subtle case is a control whose text is computed once in the constructor from a helper. The chart options radio buttons get their text from AutotestCharting.MarginTypeName when the control is built. That text would freeze in whatever language was active at startup. I'll move that assignment into SetupBeforeShow so it is recomputed each time the screen shows. Composed strings in SetupBeforeShow and AutoRefreshDisplay, such as "Mode: " and the battery level, also need GetString at call time, because SetText can't cover a concatenation. Controls set with SetText are presumably refreshed by the base class on a language change, which is what the test settings case relies on. I should confirm that, not assume it.

The fixed parts "NEXT" and "PSNEXT" can stay literal, since those are technical terms.

The test should pin down a few things. The test settings menu, shown before switching to Japanese, must contain "リミット" right away, without being re-shown. The battery, device info, chart options and NVP screens, and the status of a completed autotest, must read in Japanese when shown. After switching to German, audio must start with "Ton: " and the same autotest status must now say "Gesamt: ". That proves the status text is rebuilt, not cached. I'll collect the body panel's control texts through a small helper. I'll wait on IsRunning with a bounded pump loop and discard the result at the end.